Three grading mistakes need fixing. First, a group of linked rules that fails should take back all of its points, but a group that ends the rule sheet keeps its points today; for example, a sheet with Margin followed by two linked rules that fail should score 1. Second, opening a student's document should always hand back the file that was just opened, and not whatever Word lists first. Third, a colour named in Chinese as teal cannot be matched today, because its name in the lookup table is a copy of brown's.

The row loop groups linked rules using `intKG` and `fltPz`. Probably `fltPz` holds the points a group has earned so far, and `intKG == 0` means a member of the group failed. When the next unlinked row arrives, the loop takes those points back out of `pScore`. The last group on the sheet has no row after it, so that step never runs for it. Its points stay in the score even when the group fails. I will add the same check right after the loop closes: if `intKG == 0`, subtract `fltPz` from `pScore`. Then I reset `intKG` to 2 and `fltPz` to 0 so the group state is clean afterwards. I still need to confirm that 2 is the neutral value the loop starts from, and that the tally in the loop works the way I expect.

The other option is to add a sentinel row to the end of the sheet so the loop's own settle step runs. That would change the rows the loop reads, and the following code says every check reads `stud` after the last row. A small settle step after the loop is simpler and leaves those rows alone. The edge cases: a group that passes still keeps its points, because the check only fires on 0; a sheet with no trailing group is not affected once the state is reset to neutral. The test file already grades one failed group and one passing group. A third case with Margin, Linked(Size), Linked(Centre) that expects 1f pins down the trailing failure.

In the document opener, `Documents.Open` returns the opened `Document`, but the code throws that value away and returns `myword.Documents[1]` through `nullobj`. The comment calls that the first open document. That is an assumption about how Word orders the collection, and it does not clearly name the file just opened. Keeping the return value of `Open` removes the guess, and `nullobj` is no longer needed. I will keep the `Documents.Count > 0` check as it is.

In the colour mapping, `s2` runs parallel to `s1`. The entry at the `wdColorTeal` position repeats 褐色, which is already the entry for `wdColorBrown`. `Array.IndexOf` always finds the first 褐色, so brown still maps correctly but teal can never be reached. I will replace the repeated entry with 青色. This keeps both arrays the same length and in the same order. The custom-colour branch is not affected.